The test helper that opens the repair tool's window only works once per test run. Under Mono's WinForms, every window after the first one never gets its work done, so later tests hang or fail. Clicking a button or calling a handler that opens a modal dialog also blocks the test until someone closes the dialog. The test suite needs to open, drive and close many windows in one run. It also needs to reach screens behind modal dialogs and check which controls are visible. Without this, the program's real jobs cannot be covered end to end.

Right now each ToolWindow starts its own STA thread and calls Application.Run(form) there. It waits on the Shown event and treats the window as closed once that thread is no longer alive. Dispose posts Form.Close with BeginInvoke and joins the thread for up to 30 seconds. Do, Click and Handle all marshal synchronously onto the form, and Handle hands back whatever the reflected method returns.

The first problem is that Mono's WinForms keeps posting to the first thread that ever ran it. The second window's thread runs a loop, but the invokes and messages that matter go to the first thread, and that thread has already exited. So each window cannot keep its own thread. The whole run needs one UI thread that lives for the entire test run. I'll make it a static class whose constructor starts a background STA thread. That thread creates and handles a plain Control to marshal through, signals that it is ready, and then runs the message loop. The tool itself can call Application.Exit, which ends Application.Run. So the loop has to sit inside while(true) and start again; otherwise the next test would find no pump.

ToolWindow then calls form.Show through that thread instead of Application.Run(form), and still waits up to 30 seconds for Shown. Since the thread no longer ends with the window, Closed has to check Form.IsDisposed. Dispose calls Form.Close synchronously on the shared thread, so teardown finishes before DeleteRunningQBProcs runs. Dispose no longer checks Closed first. Whether calling Close on a form that has already been disposed is harmless on Mono still needs a look.

The second problem is modal dialogs. A synchronous Invoke of PerformClick doesn't return until the dialog closes, and the test can't close it while it is blocked waiting. So Click and Handle have to use BeginInvoke and return straight away. Handle then has no result to return, so it becomes void. Any caller that used its result needs checking. I'll add Act, which sends a UserAction to Controller.NotifyUserAction the same fire-and-forget way. I'll also add Visible, which reads a control's Visible through Do, so tests can wait for a screen's controls to appear rather than assume a click has finished.

The new ProgramTests are built on this helper. They diagnose several files and check which screen the run ends on, and they check QuickBooks and xdg-open logs. In the window code, SetScreen now updates CurrentScreen and PreviousScreen inside the UI-thread callback, and ActualSetScreen no longer does. Because clicks are now asynchronous, tests have to poll instead of reading state right after a call. Logged uses WaitFor for that, and screen checks will need the same kind of polling.

Tests should pin down the following. Two ToolWindows opened one after the other in the same run both show and close. A window whose tool ends with Application.Exit leaves the next window able to open. A click that opens a modal dialog returns to the test right away. Closed turns true once the form is disposed. The existing test that clicks DiagnoseButton and then reads FileSelectMessage may now race the asynchronous click, so it probably needs to wait for the text rather than read it at once.